After a 2020 Design DAE model is imported into the viewer, choosing New Project from the settings panel needs test coverage. It should clear everything from the current session: the loaded model, the virtual floor and the importer. It should close the settings panel and bring back the menu and the waiting room, so a user can start over cleanly without restarting.

The test scene built by ViewerImport makes the settings panel, the menu, the import components and, for now, the database manager and project statistics UI. It has no New Project control. Nothing checks what happens when a user starts over after an import. To test that, the scene has to carry a NewProject object under Settings with S_ZENRILIO_LOAD_NEW_PROJECT. Its imageSlideshow, menu, settings and WaitingRoom fields must point at the slideshow root, the Menu object, the Settings panel and a WaitingRoom object that the scene also has to make. In the same place I am dropping the DB manager and stats scaffolding, along with the SimpleSQL using. The doc comment now names only the bundle manager and rig as shared objects.

The test imports Cuisine.dae through loadFrom2020DesignDAE and waits for the import. It gets the settings object through Resources.FindObjectsOfTypeAll, because GameObject.Find can't find inactive objects, and turns it on. Then it clicks loadNewProject through HostClicks and advances the player loop by 0.1 seconds. It must then confirm several things. No S_ZENRILIO_IVR_IMPORT_3D_MODEL remains. virtualFloor and Cuisine_Optimized are gone. Menu and WaitingRoom exist. Settings is inactive.